When a service type condition's Mode changes, it clears the wrong attribute references. An attribute-type condition with user input loses its current attribute, and a "now" condition that reads from an attribute loses its base attribute. Changing the mode should keep exactly the attributes that the condition's type and source still use.

In the Mode setter of ServiceType_Condition, the clean-up after a mode change has its two guards crossed. CurrentAttributeType is cleared whenever SourceType is not csAttribute. BaseAttributeType is cleared whenever ConditionType is not ctAttribute. Going by the names, the current attribute belongs to a ctAttribute condition, and the base attribute is what a csAttribute source reads from. So each reference is tied to the wrong property. The fix is to swap the conditions: clear CurrentAttributeType only when the type is not ctAttribute, and clear BaseAttributeType only when the source is not csAttribute. That is clearer than adding special cases on top of the crossed checks.

The test should pin both directions. A ctAttribute condition with csUserInput, switched to Value, keeps CurrentAttributeTypeID 5 and drops BaseAttributeTypeID. A ctNow condition with csAttribute, switched to Date, keeps BaseAttributeTypeID 7. One thing still needs a look: the setter can reassign SourceType to csUserInput just before this clean-up, so the base attribute should be judged against the updated source.